Dragging a model so it lands "above" a model that belongs to a different model set currently fails. The move throws instead of completing. The same kind of drop with "below" already works and puts the model at the top of its list. I want "above" to behave the same way: the model stays in its own set at the front, and undo puts the list back in its original order.

In the reorder path of the move-reference change, the target's position comes from IndexOf on the list being edited. For Below, the code adds one to that index. When the target lives in another model set, IndexOf returns -1. Below therefore becomes 0, while Above stays at -1, and oldList.Insert(-1, ...) is rejected by IList. The existing comment even says so. A second spot has the same gap: the branch that restores using MoveReferenceAcrossState looks up the saved DropTarget with source.IndexOf, and it throws if that item is no longer in source. Its comment also says it has no clamp.

I will clamp a negative index to 0 in both places. That makes Above match what Below already produces for a missing target. I considered two alternatives: appending at the end, or refusing the move outright. Either one would make the two reorder types disagree for the same situation, and refusing would break a drag that the UI evidently allows. The clamp only affects the not-found case, so ordinary reorders within one list are unchanged.

For the test, I will open a real document context with two model sets. I will move van above lorry, which lives in the other set. The test should confirm that cars becomes van then coupe, and that Undo through the IUndoRedoManager restores coupe then van.